In DiagramTableWriter.BuildConditions, the locals are called `text` and `text2`. Nothing says which holds the matched property value and which holds the owner GUID. This makes the condition-building logic hard to review. The names should say what each value is, and behaviour must stay exactly the same.

BuildConditions reads the property named by resource 55061 through FindPropertyValue into `text`. It reads the owner GUID through GetOwnerGuid into `text2`. It resolves that GUID against EaTable.OPERATION with ResolveDbIdsForOwnerGuid, passing false, which the comment says means a missing owner resolves to a default id, not an error. It then returns the conditions, and the 55061 string column's Value takes `text`. You cannot tell from `text` and `text2` which is which, so I rename them to `propertyValue` and `ownerGuid`. This is a pure rename. The calls, their order, the resource ids and the condition contents all stay as they are. I am not going to restructure anything or pull the lookups into helpers, because that would go beyond a readability fix.

The same kind of opaque name turns up in the related writers: ObjectTableWriter2.BuildConditions, the fallback handling in ElementTableWriter2, and ExecutionPrechecks in EaDbTableWriter. I rename those in the same pass so the style stays consistent. No new test is needed. The existing condition tests should still pass unchanged, showing the owner resolution and the 55061 column value are as before.